InitializeDeviceExec can report Success even when an exception cuts initialization short, because the catch block returns whatever ret holds, which starts as Success. A failure before the device accepts initialization should be reported as an error. An exception during the reboot that follows successful initialization should still count as success.

Right now ret is set to EmReturn.Success at the start of InitializeDeviceExec, and the catch simply returns ret. So an exception thrown partway through initialization, before the "initializeation successful" log line, probably comes back to the caller as Success. Only paths that set ret explicitly report failure. The opposite case matters too. After SINI is accepted the code goes on to the reboot, which differs for USB. An exception there comes after the device is already initialized, so it should not turn the result into a failure.

I'll keep a local flag, bInitDone, and set it right after the success log line. In the catch I set ret to EmReturn.ERR only while the flag is false. I don't want to put ERR into the catch unconditionally, because that would turn post-SINI reboot exceptions into failures. A single flag is the simplest way to tell the two phases apart. The dummy path (bDmyEnable) is untouched. A test should throw before SINI completes and expect ERR, then throw during the reboot step and expect Success.